When a quake is already at its maximum level, its info panel shows the "next level" text with its last character cut off. English reads "Max Leve" and Chinese loses its final "级". The panel should show the full max-level message in both languages.

At present, when level - 1 >= qc.max_level, next_level is set to "Max Level" or "已升到最大等级" before the trimming step runs. That step then does next_level.Substring(0, next_level.Length - 1) to drop the trailing comma the loop leaves behind. The replacement message has no such comma, so its real last character is cut off. The trim is only meant for loop-built text.

I'll move the max-level override below both trimming blocks. Then it replaces whatever the loop produced and nothing cuts it afterwards. I prefer this to adding a trailing dummy character to the messages or making the trim conditional, because it keeps the trim tied to the loop's output. The later next_level != string.Empty branch still adds its label as before. A test should level a quake past max_level, open its info panel and assert NextLevelDic reads exactly "下一级:\n  已升到最大等级". A normal-level check should still show next-level text with no trailing comma.